In OrderOption's setup code, the squad bonus time bounds sit in locals named num and num2. Later code turns them into the slider's minimum and the map-length-based maximum, and there the names make the logic hard to follow. Give them descriptive names so the timing window reads clearly. Behaviour must not change.

When a squad bonus is selected, the init routine reads SquadBonus.Selected.GetTimeMin() and GetTimeMax() into two float locals, num and num2. Both default to 0f. Further down, num becomes _minTime, and num2 is subtracted from Session.MapCurrent.m_time to give _maxTime. Both bounds are then divided by _step to set the slider range. Nothing in the names says that one is a lower offset and the other is trimmed off the end of the map. That matters because the nearby comment gives an example (120 - 20 = 100) that only makes sense once you know which value is which.

I'll rename them to bonusTimeMin and bonusTimeMax and update every use in this method. The block between these uses, which handles SquadBonus.Selected or Order.Selected, still needs a look in case it also reads these locals. I'm only renaming, not pulling them into fields or helpers. Defaults, conditions and arithmetic stay the same, so behaviour is unchanged. A test could check that the slider's min and max stay the same with and without a selected bonus.